Two voice paths break on setups that should just work. A VoiceManager with no AudioSource attached fails as soon as something is played, stopped or queried by index. A microphone whose clip holds no samples can block StartRecord and stall the frames. Both should degrade quietly, so the app keeps running and playback still works.

In VoiceManager, Play, Stop and IsPlaying all read audioSources[index] straight away. When the object has no more sources than the index, that read throws before the existing null check is ever reached. So the fallback in Play that adds an AudioSource never runs. Even if it did, the new component would not be in audioSources, so a later IsPlaying(0) or Stop(0) would not find it. I will bound the lookup with index < audioSources.Length and treat anything past the end as null. After adding a component in Play, I will refresh audioSources from GetComponents<AudioSource>() so later calls see the new source. I prefer this to requiring sources in the scene, because the manager already means to create one on demand.

For the microphone, StartRecord probably waits on the clip to fill. With SAMPLING_RATE at 0 it may never return, and the debug label would wrongly claim listening started. That code still needs a look. I want tests that pin down two things. StartRecord must finish within a bounded wait and must not show "开始听语音！" when there are no samples. On a bare VoiceManager, playing "pinyin/bai2" at index 0 must create a source with that clip, report it playing, and report nothing playing after Stop(0).